Tidy up the download and stats code in AppModel without changing what it does. The private counter that bounds the map-background download loop has a misspelled name, which makes it hard to search for and easy to mistype. Several methods first copy Application.persistentDataPath into a throwaway local variable before building a storage path. SendStats declares its target URL as an empty string and assigns it on the next line. These habits add noise to code people read often. The result should be shorter and clearer, with the same paths, URLs and loop bounds as today.

In AppModel the background download code loops from 3 up to and including a private field spelled mapBackroundCount, which is set to 11. The missing "g" is only a typo, but every search for "background" misses it. I plan to rename it to mapBackgroundCount. The field is private, so its uses should all be in this class: the declaration and the loop condition. I still want to search the class for the old spelling and make sure nothing else uses it. Reflection or serialization on a private non-serialized int is unlikely, but I'll keep it in mind.

Several methods build a local path by first writing tmpStorePath = Application.persistentDataPath and then calling Path.Combine(tmpStorePath, downloadSourceType). That happens in the map background loop, in the zone loop, in the single-zone block where the names are tmpStorePath2 and storePath2, and in two methods that start with retinaProAtlasController.realDeviceName and then check Directory.Exists(storePath). In each case the temporary is read only once, so I can pass Application.persistentDataPath straight into Path.Combine. That property gives the same value each time it is read, so evaluating it inline gives the same path. The later Path.Combine calls with deviceName and downloadSourceName do not change.

I thought about a more thorough cleanup: one helper that takes the source type, device name and file name and returns the combined path, since the same three-step Path.Combine pattern repeats at least three times. That is probably where the code is heading, but it widens the change and touches the Directory.Exists checks in the two setup methods. Those methods handle the directory on its own, not the full file path. For now I only want to remove dead locals and fix the name, so reviewers can check the change by eye.

In SendStats, targetURL is set to an empty string and then overwritten right away with AppConfig.Instance.STATS_URL + method. I'll merge those into one declaration with an initializer. The URL passed to WWW stays the same.

Edge cases are few because behaviour should not change. The loop bound stays inclusive of 11, and the i == 7 special case in the loop stays as it is. In the single-zone block, storePath2 keeps its name, since it probably avoids a clash with a storePath declared earlier in the same method. Only tmpStorePath2 goes away. There is not much to unit test here. A useful check is that the computed store paths for a given device name and source type match what the old code produced. It is also worth confirming that a map download run still fetches and stores the same set of files under persistentDataPath.